When ModifyAssignment fails on the server or in transport, the caller gets back a successful response holding false, and the real error is lost. It should fail the same way the other change calls do, carrying the original error, so callers can show and log it.

Right now ModifyAssignment posts the assignment through _webApiRestClient.PostAsync and never checks IsOK. A failed call only shows up as null data from GetData(null), which then becomes a successful bool response holding false. The caller can't tell a failed request from a server reply of null, and the error message is dropped. The other change calls check IsOK first and, on failure, convert the response with ToServiceResponse. That pattern is already used elsewhere, so I'll follow it here and not invent a separate error path, for example setting an error message on the false result.

The success path stays the same: any non-null string, empty included, is true, and only a null reply is false. Callers that test IsOK on the result should probably be checked, since a failure will no longer look like OK with false. A test should pin down that a failed post gives a non-OK response with the original error text, that an empty string still gives true, and that null gives false.